When a reply argument string already holds a field, setting that field again only appends a second copy of the tag. The reader returns the first tag of a name, so the new value is silently ignored unless the caller blanks the whole string first. Setting a field in an argument string should overwrite that field's current value, and add the tag only when it is not yet present.

Today gsubAddArgument always concatenates "<NAME>value</NAME>" onto strArgList. gfncGetArgument reads the first tag of a name, so a repeated add leaves the earlier value in force. The doc comment warns callers to blank the string before rebuilding a reply. That leaves a trap for any screen or job that sets a field it did not create, for example one updating a key or mode in an argument list it was handed. Blanking the string would throw away the other fields, so the setter itself has to replace the value in place. I trim the name once, then find the first "<NAME>" case-insensitively with vbTextCompare, and the matching "</NAME>" from that point on. If both are found I keep everything up to the end of the opening tag, insert the new value, and continue from the closing tag. If either is missing I append as before.

I target the first occurrence deliberately, because that is the one gfncGetArgument returns. Any later duplicates are left alone. Nothing or DBNull still becomes an empty value. I should check whether gfncGetArgument also matches case-insensitively, so that both functions agree on which tag counts as the same field. Tests should pin down these cases: a first add into an empty string, overwriting a middle field without disturbing its neighbours, a differently cased tag name, and an opening tag with no closer, which appends.